The missile script still checks enemy type against an old standalone enum (`EnemeyTYPE.jet`). The rest of the project now uses the enum nested in `Enemy`, so the missile no longer compiles or matches jets. Homing and flare-chasing must again recognise jet targets.

In `Missle`, two places decide whether the target is a jet. When a target is assigned, a jet has `isChasetByMissel` set on its `EnemyJet`. In `ChaseFlare`, the code looks at the jet's `missleImmunity`. Both compare `currentEnemyType` against `EnemeyTYPE.jet`. The project now reads enemy types from `Enemy.EnemyType`, and `Player` is being moved to `Enemy.EnemyType.Jet` as well. So the old comparison probably no longer resolves, and at best it would never match.

I'll switch both checks to `Enemy.EnemyType.Jet` and leave the logic around them as it is. I'll also grep for any other use of `EnemeyTYPE`, since a leftover one would still break the build. A test should cover two cases. A missile aimed at a jet should set `isChasetByMissel`, and its flare-chasing should respect `missleImmunity`. A missile aimed at a non-jet enemy should never reach for an `EnemyJet` component.